The state object behind the split-payment dialog's "save sale" and "queue locally" buttons has meaningless names: the class and its owner and window fields are single-letter or letter-soup identifiers. This makes the sale-commit and offline-queue code hard to read and review. The class and its members should have names that say what they hold, and the save and queue behaviour should stay exactly as it is.

SplitPaymentWithMode builds a small state object, currently the nested class mi, and hands its Queue and Commit methods to the two buttons. mi is partial. Its fields are declared here, and the method bodies sit in another file, which reaches the App instance through dxr.dxp and the dialog form through dxq.d. These names tell a reader nothing, and the same problem shows up in the capacity-override editor, the migration scope and the backup export classes. So I am renaming the class to SplitPaymentSave, Owner.dxp to app, dxr to owner and dxq to window. I keep the Owner and Window wrapper types and the inner field d as they are, because flattening them would be a structural change on top of a rename.

Because the class is partial, both halves have to take the new name together, or the compiler will treat them as two separate classes. Every dxr.dxp and dxq.d in Queue and Commit also has to change. No behaviour changes: the batch id, the field values passed in, and the clearing of the basket only after a successful return all stay the same. A build is the main check. After that, a quick commit and a queued sale should still close the dialog and clear the basket.